The callback parameter of ThemeButtonGroup.Init is named `topic`, which reads like a topic value, not a click handler. Callers and readers misread what it is for. It should carry a name that says it is invoked when a topic button is clicked, with no change in behaviour.

Init takes an Action<ThemeButtonGroup, TopicButton> named `topic` and wires each TopicButton's OnClick to invoke it with this group and that button. The comment notes that each foreach iteration captures its own topicButton, so every listener reports its own button. The logic is fine. The problem is the name: `topic` suggests data, so anyone calling Init or reading the lambda has to look closely to see it is an event handler. I am renaming it to `onTopicClick`, matching the usual on-event convention, and keeping the null-conditional invoke.

A rename of a parameter changes no signature for positional callers. Any caller that passes the argument by name (`topic:`) breaks, so I need to search the project for those. That is probably why other files change too. No new test is needed beyond making sure clicking a topic button still reports the right group and button.